Across the UI menus and a few helpers, code that clones templates and prefabs wraps Instantiate in redundant (GameObject) casts or "as GameObject". This clutters the code and hides the type. The goal is to rely on Unity's generic Instantiate, with no change in behaviour.

In WorkshopMenu, CreateItemNode, CreatePotentialItemNode and LoadModel each clone a GameObject (ItemTemplate, PotentialItemTemplate, or the resource parameter) and cast the result back to GameObject. Those arguments are presumably typed as GameObject. If so, the call already resolves to the generic Instantiate<T>, which returns GameObject, and the cast does nothing. The "as GameObject" form elsewhere is worse, because it suggests the result might be null when it cannot be. Dropping the cast and letting var infer GameObject keeps each call site the same and makes the type obvious.

The same cleanup applies across the other menus and helpers: DailyRewardModal, BattleMenu, Recycler, Tutorial, BattleManager, and so on. Where the argument comes from Resources.Load, the cast on the loaded asset stays. The cast on Instantiate's result goes only where the argument is a GameObject, because only then is the result typed too. This is pure refactoring, so compiling the project is the real check. A quick smoke test should confirm that the cloned item nodes still show up and activate.